The batch positions list file that the tomography session saves cannot be imported by the file's other readers, such as the monitor. They expect a particular contract namespace, root element names, member order and enum names, and the session's output does not match them. Make the saved file readable by those readers.

Today BatchPositionsList carries a bare [DataContract], so DataContractSerializer writes it under the default CLR-derived namespace. The list of positions is also stored under the property name Positions. The readers name a fixed namespace and expect the element to be called BatchPositions, so deserializing the saved file fails or comes back empty. I am keeping the C# property name Positions, because code probably uses it. I only set the DataMember Name to BatchPositions and give the contract an explicit namespace. I am holding the namespace in a public constant so that BatchPositionParameters, TemplateAreaParameters and ExposureTemplateAreaParameters can point at the same value. Every contract in the file has to share it, or the nested elements still fail to match.

Other things need to change with it. ExposureTemplateAreaParameters stops inheriting from TemplateAreaParameters, because a base contract's members are written first, which is out of the order the readers expect. It declares its own PositionX and PositionY instead. TemplateAreaTypeCommon needs EnumMember values that match the names stored in the file. A test should save a fully populated position through ParameterAccessor and read it back with the monitor's DataContractSerializer. It should check the nested areas, the additional exposure area's fields and the enum values.